The test helper that saves an employee can only set the ID, department and status. The new organisation-tree tests need employees who have a grade, a position and an assistant. Existing callers must keep working unchanged, so the extra details have to be optional.

Right now SaveEmployee in the test helpers builds a CEmployee from an ID, a department and a status. It fills in an email built from the ID plus fixed password and in-date values, then calls Save(null). It never sets GradeID, PositionID or AssistantID. The hierarchy fixture needs EH3 to be an engineer with grade GH-ENG, position PH1 and assistant EH9. EH1 needs EH9 as assistant, and EH4 needs grade GH-OP. Without those fields the tests cannot check grade, position or assistant look-ups.

I'll add three trailing string parameters that default to "". Existing calls then compile and behave as before, because the unset fields probably stayed empty anyway, though I should confirm what CEmployee defaults to. I could write separate builders or set the properties after saving and save again. That would double the saves and scatter the setup. The fixture already re-saves EH3 for IsNewAdded and IsExpatriate, which fits this approach. Tests should pin down that EH3's grade, position and assistant round-trip through Save and load.